In the template-copy dialog, if the grid is grouped and the user highlights a group header row before confirming, the dialog treats that header as a chosen template. Confirming should only accept a real template row. Otherwise the user should be prompted to pick one and the dialog should stay open.

Right now the confirm handler checks only that UGList.ActiveRow is not null. It then reads the hidden TemplateID cell from that row and sets DialogResult, which closes the modal dialog. When the Infragistics grid is grouped, the active row can be a group-by header. That header is not a bound data row, so reading TemplateID from it gives nothing meaningful or probably throws. Any throw lands in the surrounding try.

The fix is to treat a group-by row the same as no selection. I add a check that ActiveRow.IsGroupByRow is false to the existing condition. A group header then falls into the else branch, which shows "请选择要复制的模版", keeps templateID at its previous value, and leaves the dialog open. I'm reusing that branch rather than searching for a child data row under the header, because guessing which template the user meant would be worse than asking. I also reword the comment to say "active data row". A test should cover three cases: a grouped grid with a header active shows the prompt and does not close, a data row still closes and returns its ID, and no active row still shows the prompt.